Two things go wrong in the add-in today. Saving writes the add-in's data into whatever document is current, even one whose data the add-in never loaded, and that overwrites what the document had stored. The Setup window's selection controls also go stale after a view change. Saving should leave unloaded documents alone, and the controls should refresh.

Right now SaveOctaneData takes GetCurrentDocument and writes materials, render targets and project-wide data as soon as a Project Browser element exists. The in-memory state comes from whichever document the add-in last loaded. So if the user has switched to a document we never loaded, we stamp that state onto it, replacing its own stored data. I'll make the method return early unless the document equals m_LoadedDocument, as well as when projectBrowser is null. I prefer that to reloading before every save because a save must not quietly replace the in-memory trees. The doc comment needs to say the unloaded document keeps its stored data. A test should check that saving while a different document is active leaves its schema data unchanged.

The view-change handler rebuilds the render target and updates the camera lock, but the Setup form only rebuilds its selection controls when the selection changes. Data can change underneath an unchanged selection, so the form keeps showing old values. When IsSetupWindowOpen is true I'll call a new RefreshSelectionControls on the form. It clears m_SelectedElements and runs the timer tick. The render-target swap in the other manager needs the same call.